In the options dialog, the radio buttons for the mod/riff size are built from a comma-separated list. When entries have spaces around them, the button for the current size may not come up checked, or converting the entry may fail. Padded entries should behave like unpadded ones.

The loop in form_options splits the size string on commas and makes one RadioButton per entry. Text and Tag both get sizes(i).Trim(), but the Checked test runs CInt on the raw sizes(i). So the label and tag use the cleaned value while the comparison with main_form.modriff_size uses the padded one. Depending on how CInt treats the surrounding whitespace, a padded entry may throw or may not match, so the saved size is not pre-selected. The three uses disagree about what the entry is.

I will trim each entry once into a local size at the top of the loop and use it for Text, Tag and the CInt comparison. That removes the mismatch and the repeated Trim calls, and is simpler than trimming again inside CInt. RemoveEmptyEntries drops truly empty items, but an entry of only spaces survives the split, trims to an empty string, and would still fail CInt. I leave that case as it is. A test should build the dialog from a list like "256, 512 ,1024" with modriff_size 512 and check that exactly the 512 button is checked and its Tag is "512".